The trampoline locomotion still reports achievements under the old trampoline-jump category, which no longer matches the renamed achievement categories the rest of the game now uses. Trampoline jumps should count toward the current trampoline achievement, so that players' progress is tracked again.

LocomotionTrampoline reports every trampoline jump to AchievementManager.Instance.OnAchievementAction with a metadata dictionary. Boosted jumps pass "boosted", and every jump, boosted or not, also passes "regular", each with a count of 1. Both calls still name AchievementType.TRAMPOLINE_JUMP. The achievement types are being renamed to short CamelCase names across the locomotion states, for example Surf, Slide, Swing, BarSwing and TuckNRoll, so this old name probably no longer resolves or maps to anything.

The fix is to point both calls at AchievementType.Trampoline and leave the metadata keys, values and counts alone. Any requirement matching on "boosted" or "regular" then keeps working, and only the category changes. I'm not renaming the metadata keys, since the requirement strings used by Achievement.requirements probably depend on them and I haven't checked those. A test should confirm that a boosted jump still records its extra action, that a regular jump records one action with "regular", and that both land on Trampoline.